Every configurator subclass overrides the same base deserialization hook, but each one calls it something different: Restore, CreateFromConfig, ReadValue, CreateObject, and in one case an unreadable name. Overrides should share one consistent name so readers and implementers can find and follow the hook.

In this file, CoordSysFactory overrides a method called Restore. It takes a ConfigValue and checks by reference whether the value's ValueType is geoSchema. If it is, it builds a CoordinateSystem from the stored fields, including an optional "name". If not, it passes the value to base.Restore. Sibling configurators override the same hook under other names: MeridianRepository uses CreateFromConfig, CoordinateOperationXmlSerializer uses ReadValue, EllipsoidSchema uses CreateObject, and DatumConfigurator uses a name whose meaning is unclear. That makes the shared contract hard to see. I am settling on Deserialize for all of them because the method turns a stored value back into an object. I am renaming the declaration in GeoObjectConfigurator to match rather than adding aliases.

Only the override's name and its base call change here. The schema check, the field reads and the fallthrough to the base stay as they are. Every other subclass and every caller of the base method has to be renamed at the same time. Any override left with an old name fails to compile, because it carries the override keyword and no longer has a base method to match. A round-trip test through each configurator should confirm that a value built with geoSchema still produces a CoordinateSystem with the same fields and name, and that a foreign value still reaches the base path.